The DalreTor 003 UI tests each carry their own private copies of the same screen helpers: one walks a control tree, one reads a private field by reflection, and one pumps the message loop until a condition holds. The copies have drifted. One test file still uses an untyped field read and calls the wait with extra arguments that this file's copy does not take. One place should hold these helpers, so that every test finds controls, reads fields and waits the same way. A timeout should also say what was being waited for.

This test file defines three private statics in its class: one between its tests and two at the bottom. All recursively flattens a control's Controls collection. Field<T> pulls a non-public instance field by name through reflection and casts it. Until loops with Application.DoEvents and a 20 ms sleep until done() returns true or 20 seconds pass, then asserts with the bare message "timed out". The rate monitor test needs more than that. It passes a description of what it waits for and a quote callback that re-sends the server quote while waiting. The comment there explains why: the bus reader subscribes only after the screen loads and can leave the last quote of a burst queued.

I'm moving all three into a shared static Ui class in the same namespace. Its Until keeps the 20 s limit and the 20 ms step. It adds an optional description that goes into the failure message and an optional quote action that runs every 25 iterations. The defaults mean this file's existing Until(() => …) calls need no edits. I pull the helpers in with a using static directive rather than prefixing every call with Ui., so call sites stay the same. A base class would also work, but it would force an inheritance relationship these test classes don't otherwise need.

With the helpers gone, System.Diagnostics, System.Reflection and System.Threading are no longer used here, so those usings go. The rate monitor file drops its own typed-less Field and switches to Field<object> or a concrete type. I should check it has no remaining private All or Until that would clash or be ambiguous with the imported ones. The existing assertions, such as the two USD/JPY rows and the saved EUR/USD row, pin the behaviour. They should pass unchanged.